The node tests submit a real H.264 encoder job, so they only run on a machine that has an encoder licence. The shared submit helper should ask for the encoder's demo mode, so the tests run anywhere, including build machines with no licence installed.

Today `Submit` builds a single task with only `plugin-id`, `name` and `wtid`, wraps it in a workflow, and sends it to the node. With no configuration, the node probably treats it as a normal encoder run, so whether the job is accepted depends on the licence state of the machine running the tests. That couples the tests to their environment, which they shouldn't care about. I'd rather fix this once in the shared `Submit` helper than install a licence in test setup. A licence in setup would still depend on the environment. Fixing the helper also covers every test that goes through it.

The task needs a nested configuration `Properties` under the `configuration` key with the `demo` entry set. I still need to check how the encoder plugin reads that entry and which value means demo, and whether the node carries the configuration into the stored job unchanged. A test should confirm that the submission succeeds with no licence present and that the stored job keeps the task's configuration.